The text-mode player that runs the game in a console is brittle. If a script's Update or a button handler throws, the exception escapes and the whole player dies. Unity would log it and carry on. A malformed "mouse" command, such as "mouse 1,5 x", crashes the player in float.Parse, and its parsing depends on the machine's culture. Quitting calls Environment.Exit(0) instead of tearing the game down, so scripts never get OnDestroy, and the GamePlayer listener thread can't be shut down cleanly or checked in tests. Scripts' errors should be logged, bad input ignored, and quitting should call OnDestroy on every script.

Today Frames walks every active GameObject, collects its MonoBehaviours and invokes "Update" through reflection with no protection. Any exception from a script, wrapped by Invoke, propagates out of Frames and out of Main. Button handlers are called directly in Type with the same exposure. The "mouse" branch only checks that there are three words, then calls float.Parse on each with the current culture. So a non-number throws FormatException, and on a comma-decimal locale "0.5" would not be read as one half. The end of Main calls Environment.Exit(0). That kills the process, listener thread included, but it never tells any script it is going away.

I want one place that invokes a named method on the scripts of a set of objects, so Update each frame and OnDestroy at quit share the same reflection lookup. I'll pull the loop into a public Call(method, objects). Each invocation goes through a small Run helper that catches and prints the exception, and button actions go through Run too. I considered catching once around the whole frame, but that would skip the remaining scripts after the first failure, which Unity does not do. For the mouse, I'll fold float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into the branch condition, so bad input simply matches no branch instead of throwing.

Replacing Environment.Exit with Call("OnDestroy", GameObject.all) covers inactive objects as well, as Unity destroys everything. The GamePlayer side has to cooperate. OnDestroy needs to close the socket. Its receive loop has to stop when Receive returns 0 and break out on an exception rather than spinning forever, otherwise the process would hang on the listener thread. That thread should probably not be a background thread, and I still need to check how it is created.

Tests should pin down that "mouse 1,5 x" leaves the camera untouched, while "mouse 0.5 0" moves it to (90, -89, 0) regardless of culture. After a game, calling OnDestroy on all objects should let GamePlayer's myListener join within a timeout.